The tests for the device-list discovery and the cluster settings leave two behaviours unchecked. After a list upload is discovered, the PRTG group box should carry the group the user typed for the list, even with the single-device name box left empty. Removing the last remaining cluster should be refused with a message, and the default cluster should stay saved. Both need coverage so regressions are caught.

Today the list test ticks MarkAllServersDiscover and puts "SAN" in TextBox6, then checks only that a sensor for fc-switch-2 shows in the grid and that the list file was written. A plain "SAN" group can hide a mix-up, and the hidden single-device box TextBox1 keeps whatever it held, so the test never shows that list discovery works without it. I plan to use a distinct group, "SAN-LIST", and clear TextBox1 first. Then I assert that PrtgGroupTextBox reads "SAN-LIST" after Discover. That group value is only useful to the PRTG apply step if it lands there. I read the box through Ui.Run because the discovery finishes on a worker task. For this product, the code that fills the group box from the discovery result still needs a look.

In the cluster test, adding Lab2 and removing it is checked, but nothing covers one more RemoveTenant click once only the default remains. I add that click and assert two things. The message "You cannot remove the only cluster" appears, and Clusters.json still contains "Default Cluster". The file check matters because a guard could show the message and still write an empty list. The code that removes a cluster needs checking to confirm it refuses before saving.